The formulation pages each work out on their own which entry of the row index an edited food maps to, and the versions have drifted apart. Editing the same food on different pages can therefore pick up different indices. One consistent answer is wanted on every page, so that recalculation always uses the edited row's own mapping.

This handler walks dg_food.Items, skips nulls and rows that belong to a blend, counts each top-level row as one, and counts each of its blend items whether shown or not. Another page walks _food and steps over shown children by jumping the loop index with i += children.Count, which assumes the children sit right after their parent. A third page repeats the dg_food loop. Copied loops like these drift. Reading the grid's Items instead of _food also ties the key to the view, whose order may differ from the list that UpdateFoodList uses to build _childrenIndex. I don't want a fourth copy, so I'm moving the walk into one static method on FoodDTO, beside FoodBelongToBlend. It takes any sequence of FoodDTO, and every page passes _food.

The method skips child rows with FoodBelongToBlend rather than by jumping over them. It still returns 0 when the food is not found, which keeps the fallback to the first row that the comments describe. The null check goes away; I still need to check that _food never holds nulls. The DTO file needs System.Linq for ToList. Tests should cover: a plain top-level row, a blend parent, a child of an expanded blend, a child of a collapsed blend, and a missing food returning 0.